The analog switch-point control works, but its code is hard to read and easy to misread. Names are misspelled (the mouse-down position field and the measurement-area local). The switch mode local carries a stray prefix. Paint code picks bar layouts by bare mode numbers 1, 2 and 3. Width values are cast to float for no reason. One handler converts the same value twice. I want it tidied so the names read correctly and the mode handling says which mode is meant. Drawing, hit testing, dragging and property updates must behave exactly as they do now.

The control keeps the mouse position from OnMouseDown in a field called m_MousDownPosition. OnMouseDown uses it to hit-test the two arrow rectangles, and the move handling uses it as the origin for the drag offset (diff = e.X minus that X). OnPaint stores the area from GetMeasurementArea in a local spelled meaurementarea and copies it into m_DrawArea for later hit testing. It reads the switch mode into a local called fSwitchMode. OnMouseDown declares that same local with var, OnPaint with the explicit SwitchMode type. The typos and the odd prefix make searching and reviewing harder than it needs to be, so I am renaming them to m_MouseDownPosition, measurementarea and switchmode. In OnMouseDown I am also giving the type explicitly, to match OnPaint.

The switch in OnPaint branches on switchmode.Mode with literals. Case 1 draws the green bar from the left edge to set point 1. Cases 2 and 3 draw the band between set point 2 and set point 1. The comments explain the meaning, but the numbers themselves do not. I would rather name the modes with the constants the mode factory already knows: SwitchModeFactory.ONE_SWITCHING_POINT, TEACH_IN_WINDOW_NORMAL_SWITCHING and TEACH_IN_WINDOW_INVERTED_SWITCHING. The one thing I must confirm is that they hold 1, 2 and 3 in that order, and that they are compile-time constants, because a case label needs one. If they hold other values, bars silently stop drawing, so this is the edge case I care about most. I am keeping the fall-through grouping of the two window modes as it is.

The (float) casts on m_ArrowBorderWidth, m_LineWidth and m_BorderWidth in the Pen constructors are noise. An integer widens implicitly to float, so the same Pen(Color, float) overload is chosen either way. The distance pen's ( float)2.0 becomes the plain literal 2.0f. In the property-change handler for set point 2, the code already computes newv with System.Convert.ToSingle(newValue) and compares it, then converts newValue a second time for the assignment. Assigning newv instead gives the same value from one conversion.

The helper that computes X positions (GetXPosition and GetPosition) has the same casts on drawarea.Width and m_SetPointOffset. I am dropping them there too for consistency. This is where I need to be careful. The expression only stays floating point if setpoint1, setpoint2, position, m_SetPointOffset or measurementrangemax is already a float. If the operands were all integers, removing the cast would turn the division into an integer division and shift every line and arrow. I still need to check those declarations before relying on the edit.

I am not touching the geometry itself. That covers the arrow rectangles at draw-area height plus two border widths and at twice the height plus three border widths, the quarter-height offsets, the clipping order, and the rule that set point 1 wins where the two arrows overlap. The comments describing them stay accurate. Other references to the renamed field probably sit inside this class only, since it is private, but I will search the whole file so none are missed.

A test should pin down that behaviour is unchanged. For a fixed draw area and known set points, GetXPosition must give the same pixels as before. The comment's example of max 100, width 300 and set point 40 giving X + 120 is a good case, and so is the offset example of range 0..200, width 400 and set point 50 giving X + 100. For each of modes 1, 2 and 3 the bar must run between the same positions. A press inside each arrow rectangle must select the matching set point, and a drag must produce the same value as before. Setting set point 2 to an equal value must not mark an update, and setting a new one must.